Several things in the CAD report viewer sample behave wrongly. Choosing Delete from the context menu of a file node or a page node does not delete anything. Instead it acts like a selection change: it switches the viewer to that report or jumps to that page. Exporting a node to PDF renders whatever report is open in the viewer rather than the node that was picked. The file is shown in Explorer even when the export failed. Rebuilding the reports tree for a CAD node that is already a root also seems to count it as a new root. Each action should affect the node the user targeted.

The file-node and page-node Delete handlers are copies of the selection logic. They look at ReportsTreeView.SelectedItem. If its CachedReport differs from CurrentPageReport, they call UpdateReportFromSelectedItem. Otherwise, if selectedItem.Page is not 0, they set ReportViewer.CurrentPage. Nothing ever gets deleted. The class already has ContextualMenuItem_DeleteItem_Click, which is probably the real delete path. The simplest fix is to have both handlers forward sender and e to it. That avoids writing a third delete routine. I still need to confirm that this handler resolves the target node the same way for file and page nodes, whether it goes through the selected item or the menu item's data context.

The PDF export renders CurrentPageReport.Document, yet it names the output file after node.Name. If the user exports a node that is not open in the viewer, the file gets the wrong contents. Rendering node.CachedReport.Document fixes that. I should check whether CachedReport can be null for a node that has never been loaded. If it can, the exception lands in the existing catch, which is acceptable for now. The Explorer call is in the finally block, so it opens Explorer on a file that may not exist after a failure. I'll move the path building and ShowFileInExplorer into the try, right after a successful render. The finally block then only resets Mouse.OverrideCursor.

In CreateReportsTree, newRootNodeCreated is always true. Any later code keyed on that flag probably adds or treats the node as a new root every time, so rebuilding an existing CAD node could duplicate it. I'll set the flag from whether _rootReportNodes already contains cadNode. The call to Contains comes before the null check on cadNode. With a null argument it simply returns false, so the flag is true as before. I still need to check how the flag is used further down.

Tests should cover four things. Deleting a file node or a page node through its own menu removes it and does not just change the selection. Exporting a node other than the one on screen produces a PDF of that node. A failed render does not open Explorer. Refreshing an existing root node does not duplicate it in the tree.